The binding code for the PDFTron tools converts generic object arguments, such as the `p0` argument to the custom-event call, with a redundant cast to `Java.Lang.Object` before reading `Handle`. The noise should go away while Java still receives the same handle, including null.

In the custom-event invoker, `p0` goes into a one-element `JValue` array on the stack. A managed null becomes `IntPtr.Zero`. Otherwise the code casts `p0` to `global::Java.Lang.Object` and takes its `Handle`, then calls `JNIEnv.CallVoidMethod` on this object's handle. Judging from the sibling bindings, the parameter is probably already typed as a `Java.Lang.Object`. One of those siblings even calls the cast a no-op kept for uniformity. If so, the cast adds nothing and only clutters the code. I will read `p0.Handle` directly.

I keep the null check, the stackalloc layout and the call through `this`'s handle as they are. The same cleanup goes into the related invokers for `o`, `obj` and `customObject`. The typed `folderWrapper` cast is different and stays. The redundant `(int)` casts on integer constants also go. Before removing each cast I still need to confirm the parameter's declared type. If it were an interface, removing the cast would change which `Handle` gets resolved. A test should check that a null argument still reaches Java as null and that a non-null object arrives with the same handle as before.